When the primary FTP handler fails and the class switches to the fallback handler, OpenConnection still reports success even if the fallback connection never opened. Callers need a return value that reflects whether the fallback connection actually opened.

Today OpenConnection ends with a hard-coded return of true after its try/catch. The catch rethrows in some cases. In the other cases, the switching logic builds a new handler (for example a clsAPMFTPHandler built from the server name, user name, password and response callback) and calls OpenConnection again. That nested call's bool result is thrown away. So the outer call returns true no matter what the retry produced, and a failed fallback looks like a good connection.

I'll add a private field, bFallbackOpened, set it from the nested OpenConnection call in the switching method, and have the outer OpenConnection return that field instead of true. A field is simplest because the switching method is void and its result has to reach the outer caller somehow. This relies on the direct success path returning earlier, probably inside the try, so that only the fallback path reaches the final return. I need to confirm that. I also need to check whether the field must be reset between connection attempts, so an old value isn't reported. A test should make the primary fail and the fallback fail, and check that OpenConnection returns false. It should also check that it returns true when the fallback succeeds.